The loop that builds the room-rate detail log list names its loop variable `detailStatus`, which hints at a status record when each item is really a detail log entry. A sibling loader for room-rate logs has the same kind of problem, calling its items `priceOption`. These misleading names make a thirty-argument constructor call harder to check by eye. I want the loop variables renamed so they say what they hold, with no change in behaviour. That makes the long positional calls easier to review against each structure's constructor.

Right now the method loads `Database.RoomRatesDetailLog` rows through `LoadRoomRatesDetailLog(startDate, endDate)`. It walks them with a loop variable called `detailStatus` and wraps each in a `RoomRatesDetailLogStructure` through a constructor that takes thirty positional arguments, from `LogRecordNo` through `NewLog`. The name `detailStatus` looks left over from a similar loader for status records. It is wrong here, and the comment above the call already warns that the argument order has to match the constructor. A wrong name on every one of those thirty accesses makes that check harder, because a reader keeps wondering whether the data really is a status record.

The fix is to rename the variable to `detailLog` everywhere it appears in the loop body. I am keeping each property access and its position exactly as they are. I am not reordering arguments, switching to named arguments or introducing a factory, even though the long positional list invites that. Those are separate refactors, and each would need checking against the constructor's parameter types, some of which are probably shared between neighbouring arguments. A pure rename cannot change which value goes into which slot, so behaviour stays the same. I do need to make sure every occurrence is renamed: any `detailStatus` left behind would fail to compile, not fail silently.

The room-rate log loader has the same issue. It calls its `RoomRatesBrLog` items `priceOption`, so I will rename that to `rateLog` in the same way. That includes the `Convert.ToInt16(IsActive)` argument, whose comment about true becoming 1 stays valid. Neither method needs new tests, because output should be identical. If there is coverage, a check that compares a populated structure's fields with the source row would confirm that the argument order is unchanged.